The registered-event type stores the event ID as a 64-bit number. Real event IDs are text: "ID", the event type, the 44-digit document access key and a sequence. They cannot be held or read back correctly. The type should carry the ID as text, so the document's access key can be recovered from it.

Right now the Types class for registered electronic-document events keeps `_IDEvento` as `long?`. The `AtributoCampo` mapping declares "idevento" as `int8` with `DbType.Int64`. An event ID such as "ID110111" followed by a 44-character key and a two-digit sequence is a string with letters and far more digits than an Int64 can hold. So the current typing simply does not fit the data. The new BLL helper that extracts the key from characters 8 to 51 of a 54-character ID also needs a string to work on.

I am changing the backing field and the property to `string`, and the mapping to `varchar` with `DbType.String`. I am keeping a text type rather than parsing out a numeric part, because the ID's form varies and the helper returns other forms unchanged. Other code may still treat IDEvento as `long?`, such as assignments, comparisons and `.HasValue` checks. That code probably needs a look, and so does whether the database column really is `varchar`. A test should check that a 54-character "ID…" value yields its 44-character key.